Logging out goes ahead even when the outbox still holds messages that have not been sent yet. That unsent work is lost or orphaned. The logout screen should refuse the logout in that case, on both the automatic path and the user-requested path. It should show a failure dialog telling the user that work is still waiting to be sent, and it should leave the session open.

Right now LogoutPrepare just logs a trace line and returns true. PerformLogout gates on it, but it can never refuse. The branch in UfPopulateForm that takes the user-requested path does not consult it at all: it falls into the else and runs the logout on a thread-pool thread. So nothing ever asks whether the outbox is empty. I'll have LogoutPrepare ask the session model through m_oSessionModel.CheckLogout, which is asynchronous. That means LogoutPrepare becomes async Task<bool>, and PerformLogout becomes async Task so it can await it. The plain else in UfPopulateForm becomes an else-if on the awaited result, so both entry points share one gate. When the check fails, LogoutPrepare itself calls LogoutFailure with code 0 and the "Some work is still waiting to be sent" text. The failure dialog's OK already closes the screen, so the user lands back where they came from.

Callers of PerformLogout now get a Task, so any synchronous call sites probably need a look so they await it. The forced-logout branch earlier in UfPopulateForm stays outside this gate. A test should add a message to the outbox and pick Log Out. It should then assert the "Logout Failure" dialog text and that the session's ClosedUtc is still null. The normal logout test should still close the session.